Several numeric conversions in the slider control and the value-conversion helpers are wrapped in casts that do nothing. Examples are casting an operand to float or double when the other operand already makes the arithmetic floating-point, and casting a value to the type it already has. This noise makes the real conversions, the truncating int casts, harder to spot and reason about. The arithmetic should read plainly, and every computed value should stay exactly as it is today.

In the paint code, each tick label is computed as MinimumValue plus an int cast of (float)((float)i * valueInc). The inner cast on i is probably redundant because valueInc is probably already floating-point, so the product is floating either way, but I should confirm its type before dropping it. In the mouse-move handler, diff casts the splitter coordinate to float before subtracting e.X. That cast is not needed, because the result is multiplied by 1.0f anyway. diffValue then divides the float diff by (float)this.Width, which is float division without the cast. In the conversion helpers, (double)val / 255.0 already divides by a double literal. (float)b / 2f and (float)(b - 80) / 2f already divide by a float literal. (int)240 is just 240, and returning b from a float method converts it implicitly.

The rule I follow is to remove only casts where another operand already decides the arithmetic type. I keep every int cast that truncates, such as the label value and the percent result, because those change values. I also keep the outer casts that are harmless. The one trap is a cast that turns integer division into float division. Each division I touch divides by a float literal or a double literal, or divides the float diff by the int Width, so none of them falls into that trap. Tests should confirm that the outputs are identical for the slider label values, for diffValue on a given pixel move and width, for the dim-to-percent conversion, and for the sensor values in both the delta and absolute branches.